The Wisconsin underpayment interest audit sometimes carries numbers over from an earlier calculation. If the payments already cover the required annual payment, or the schedule is skipped entirely, the interest value read later in the calculation can still hold a figure from a previous run. Likewise, when a carryback date or balance-due date is blank for a column, that column's day count keeps an old value instead of being empty. The result can be phantom interest on a return that owes none. Each recalculation should depend only on the current inputs, so these values should come out as zero when their inputs are absent.

The underpayment section first computes line 14 as wi_tot_underpay, the rounded difference between wi_req_annual_pay and wi_sch_U_ln13. When that figure is negative, it clamps it to 0 and also zeroes wi_sch_U_ln15, wi_sch_U_ln16 and wi_under_pay_int. It does not touch wi_underpay_intrest, and the comment there says that line 980 later reads its earlier value. Further down, the line 27 and line 28 day counts for columns a through d are assigned only inside their guarding ifs. For line 28, the guard requires month, day and year all to be greater than zero. When the guard fails, nothing assigns the variable, and the following check only clamps negative values. At the outer level, the path that skips the schedule sets wi_underpay_int to 0 but again leaves wi_underpay_intrest alone.

Because these variables are only ever overwritten conditionally, they probably live beyond a single pass of the method, for example as fields reused across recalculations or returns. That is the cause. Any branch that does not assign them lets the previous value through. The day counts matter because they feed the interest lines. If a user enters a carryback date, recalculates, and then clears the date, the old day count keeps generating interest. The same holds for wi_underpay_intrest once payments increase enough to eliminate the shortfall.

I could reset every one of these variables at the top of the routine. However, the code already follows a per-branch pattern: the overpaid branch explicitly zeroes the lines it makes irrelevant, and the day count blocks already clamp right next to where they assign. I would rather keep each reset beside the decision that makes it necessary. Concretely, I add wi_underpay_intrest = 0 to the overpaid branch and an else that assigns 0 to each of the eight day counts. The skip-schedule else becomes a block that zeroes both wi_underpay_int and wi_underpay_intrest. This leaves the computed paths untouched and makes every branch assign a definite value. I also correct the comment above the overpaid branch so it says wi_underpay_intrest is set to 0 and line 980 reads 0, not a stale value.

On edge cases, a partially entered balance-due date, such as a month and year with a zero day, now yields 0 instead of whatever was there before. That matches what a blank date should mean. A date that precedes the due date still computes a negative count, and the existing check clamps it to 0. For line 27 I need to confirm that the else attaches to the date-entered guard for each column and not to something else. Leap-year handling and the wi_underpay_int < 0 floor after the outer else remain as they are.

Nothing outside this routine should need to change. Still, I want to look at where line 980 and any other readers consume wi_underpay_intrest and the day counts, to make sure they don't rely on the old carry-over behaviour.

Tests should run the calculation twice on the same instance. First, with an underpayment, confirm that wi_underpay_intrest is nonzero. Then raise the payments so line 14 goes negative and confirm it is 0. A second test enters carryback and balance-due dates, recalculates with them cleared, and expects every ln27 and ln28 day count to be 0. A third takes the schedule-skipping path after a run that produced interest and checks that both wi_underpay_int and wi_underpay_intrest are 0.